The cached predicates that filter chart sectors are named `LoadIsKind…` and `LoadHasTagMatch`, and the unit predicates are named `MountIs…`. These names match nothing the predicates actually test, which makes call sites hard to read. Each predicate should be named for what it checks, and filtering behaviour should not change.

In this file, the code builds the tertiary scene, then takes an insert index with `FindIndex` and strips sectors with `RemoveAll`. Both calls use cached delegates whose names say "Load", yet each takes a `SectorConfig` and compares its `Key`. A reader cannot tell from `LoadIsKindE` or `LoadIsKindF` what is being matched. The fix is a rename on the `CachedDelegates` instance: `SectorIsKind…` for the key tests, and `SectorHasTagMatch` and `SectorLabelOrDefault` for the others. The `Mount…` unit predicates get names that spell out which prefix each one compares against. The predicate bodies stay exactly as they are.

Because this is a pure rename, every caller must be updated together. That covers this file, the other builders that use kinds A through J, and the `KTest150` predicate built from `LoadIsKindH`. The existing index-clamping comments still hold, because the order of `FindIndex` and `RemoveAll` does not change. A compile of the whole project is the main check, since a missed reference fails the build. Existing sector-filtering tests should pass unchanged.